The calculator classes still carry the old selviRen prefix (selviRenCerchio, selviRenTriangolo and their base selviRenObject), which no longer matches the csi naming the rest of the code uses. Rename them to the csiCalc prefix consistently, and update the tests so they still build and check the same behaviour.

The circle test builds a selviRenCerchio on a Calculator component through Start.AddObject. It sets the A, B and C coordinates with setVar, then checks that recalc succeeds for a real circle. It also checks that recalc fails, without leaving the old centre and radius shown, once C is moved onto line AB. The class itself is being renamed to csiCalcCerchio and now derives from csiCalcObject, with its three constructors unchanged apart from the name. This test no longer compiles until it names the new type. I'm keeping it a pure rename. Adding an alias or a shim class under the old name would keep two names alive and defeat the point.

Only the type name changes in this test: the coordinates, the setVar loop and the assertions stay as they are. The same swap has to happen in every test and comment that names selviRenTriangolo, selviRenCannaFumaria, selviRenSchemi and the other calculators. That includes the static Beam helper's return type. Any other code still referring to selviRen names needs a look too. The existing assertions are what show that behaviour did not change.